Stock goes wrong when invoices are built from delivery notes. When I bill a Lieferschein (A1, 2 pieces) through the Lieferscheinabrechnung and then mark the resulting invoice as done, the goods are booked out a second time, although the delivery note already booked them. In the other direction, when an Auftrag for 2 pieces is taken over into two Rechnungen of 1 piece each, the second delivery note made along the way books nothing. In both cases the article's stock should end at exactly -2, with every delivered piece booked once and only once.

Two paths share one cause: what the StockUpdated flag means and where it is kept. When an order is converted to an invoice, the conversion first makes a delivery note, processes it and marks it CompletelyProcessed. It then calls mclsDocs.UpdateStatus("StockUpdated", true) on the order, so the invoice inherits the flag and does not book again. But UpdateStatus writes the flag to the order's record. On the second partial conversion the order already carries StockUpdated, and the new delivery note probably takes it over and skips its own booking. The invoice only needs the flag in memory for this one conversion, so I set mclsDocs.StockUpdated = true instead of persisting it. That way each later delivery note of the order still books its own goods.

The collect path is the mirror case. When positions from delivery notes (IdDocType 25) are gathered into a new invoice, the new document is reset: PrintoutOk, CompletelyProcessed and VoucherGenerated are set to false. StockUpdated is never set, so booking out the invoice books the goods again. I mark the new invoice StockUpdated when the source type is 25. I do it there rather than adding a check at booking time, because the flag is already the mechanism the invoice honours, and the order conversion uses it the same way. The collecting code builds the document in two separate places, and both need the same line or one path keeps double booking. Sources of other types keep the default behaviour.

One edge I want to keep in mind: a delivery note books its goods when it is done, whether it finishes through full billing or by hand. So an invoice built from notes should never book those notes' goods itself. I should still check whether a collected invoice can mix notes with lines that were never booked. The flag covers the whole document.

The tests pin the end stock. The first seeds A1, makes a type-25 note with the article, and collects it with Yes answered to the prompts. It then opens the generated invoice as type 30, confirms the serial-number dialog, calls the book-out menu and expects tblArticles.Stock of -2. The second makes a type-15 order and converts it to type 30 twice. Each time it sets Delivery to 1.0 on the first row, answers No, and expects -2 at the end.